In LoadSkateRamps, the local that holds the JSON string read from the save file is called writeData. That name suggests it holds data being written, which misleads anyone reading the load path. Rename it so the name matches what it holds, with no change in behavior.

Right now LoadSkateRamps declares writeData as an empty string. It opens loadPath with a BinaryReader, stores br.ReadString() in that variable, and then hands it to JsonUtility.FromJson to build a RampArrayWrapper. The name writeData is probably carried over from the save routine. In a loader it reads as if the string is being written somewhere. I'll rename it readData in all three places: the declaration, the assignment inside the using block, and the FromJson call. The nearby comment about "byte writing and save name" has the same confusion, but I'm keeping this change to the variable.

I'm not restructuring anything. I could return the string directly from the using block or inline the read, but that would mean more than a rename. A plain rename keeps the logic the same, so existing behavior and tests should not change. The local is only used inside this method, so nothing elsewhere needs updating. Any test should check that loading a saved file still rebuilds the same ramps.